A payer's first document created through Pom doklady does not show up in InfoDoklady, the list of this year's documents. Because of that it cannot be opened from there by a double click. A related problem: when the document is saved with an empty delivery date, the field holds blanks. If a user then types a date after those blanks in the detail, the date is not stored cleanly and its legal-effect dates do not follow. The new document should appear in InfoDoklady, and a date typed there should be saved along with its legal-effect dates.

The new-document placeholder row comes from InsertIntoDoklady. It writes tmst, rodcis, rodcis1, a_rok '_INS', ks, datum, priezvisko and prav, but it never sets rok. The documents are probably filtered by rok through G_RokPodmienka, so a fresh document with no rok falls outside this year and InfoDoklady never lists it. The fix is to insert G.G_ROK into rok together with the other placeholder fields. Setting rok in the placeholder itself seems better than patching it in later on save, because then every path that reads this year's documents sees the row from the start.

The second problem is in the detail's save in OknaPriStarte. It builds datdor from RT.AsString(cText) exactly as typed. An empty date is evidently kept as blanks, since the test checks for length 10 and an empty trim. A user who types after those blanks therefore produces leading spaces plus the date. That value goes into datdor with the padding still on it, which probably breaks later date handling and the 22001 length check. Trimming the text with Core.AllTrim before quoting fixes this. The datprav computation stays as it is.

The test should create 414/I through the Oprava menu with only a number and an amount, then assert that the row has this year's rok and a blank 10-character datdor. Next it opens InfoDoklady, expects exactly one entry, double-clicks into the detail, and types 21.01.2026 after the existing blanks. After closing, datdor must read 21.01.2026 and datprav 20.02.2026, and no 22001 message may appear.